The comment above the NIP mapping in the customer field mapper says a non-empty NIP is stored with its dashes. The code actually stores it without dashes. The comment should describe what the mapping really does, so maintainers are not misled about the NIP format sent downstream.

The NIP line strips dashes with Replace("-", "") before the emptiness test and again for the stored value. So "123-456-78-90" becomes "1234567890". An empty value, or one made only of dashes, becomes "0000000000". The comment above it says a non-empty NIP keeps its dashes, which the code never does. I could make the code match the comment by storing the raw value in the non-empty branch. But the dash-free form is what the mapper produces now, and whatever consumes NIP probably expects digits only. So I'm correcting the comment, not the behaviour, and the new wording is just that dashes are removed and an empty NIP becomes ten zeros.

Nothing else in this line needs to change. Only dashes are stripped, so spaces or other separators still pass through, which the comment shouldn't hide. A test should check three cases: a dashed NIP maps to its digits, an empty NIP maps to "0000000000", and an all-dash NIP also maps to "0000000000". A mobile order mapper's summary is being corrected in the same spirit.